Two query methods for beam-checker rooms, getRoomsAndEnergies and getDynamicDeliveryRooms, each declare a StringBuilder named fields that is never used. The real list of selected columns sits in a string called fields1. The leftover builder and the numbered name make it look as if some field-building step is missing or half done, which confuses anyone reading or changing these SQL queries. The wish is for the column list in each method to carry a plain, meaningful name with no dead locals around it. The SQL sent to the database and the rooms returned must stay exactly the same.

Both methods start the same way. They create a StringBuilder called fields and never append to it or read from it. After declaring the rooms list they set a String called fields1 to a hard-coded, comma-separated column list. In getRoomsAndEnergies the list covers BeamChecker, Room and Energies columns. In getDynamicDeliveryRooms it adds BaseLines.DESCRIPTION. Each query is then built as "SELECT " + fields1 + the FROM/WHERE/ORDER BY text. The builder is dead weight, and the "1" suffix exists only because the better name was already taken by the unused variable.

One option is to keep the StringBuilder and build the column list through it. The column lists are fixed literals, though, so a builder adds nothing. The simplest honest shape is to drop the unused builder, let the literal take the name fields, and feed that into the query concatenation. This is the same kind of naming cleanup being done elsewhere in the codebase, such as data2 becoming information and errorMessage becoming statusMessage where the string is really a log of found items. So I'm keeping to a rename and removal, with no restructuring.

The risk is that the query text drifts by accident. I must leave the column literals character for character as they are, including the leading and trailing spaces and the doubled spaces after commas, so that concatenation still produces valid SQL. The parameter placeholder, the joins, the BEAMENERGY >= 200 filter, the TOP 1 BaseLines subquery and the ORDER BY clauses all stay as they are. Because fields changes type from StringBuilder to String within the same scope, I need to check that nothing further down in either method still refers to fields1 or uses fields as a builder. The code after the query construction is not part of this edit, so I'll scan the rest of both method bodies. If StringBuilder was the only reason for a using directive, that directive can probably stay, since other code in the file likely uses it too. That still needs a check.

There is no change in behaviour to test as new. A useful guard is to assert that the query string each method builds is identical to the current one for a given device ID. At minimum, I'll run both methods against a test database and confirm the same rooms and energies come back in the same order. The project must also still compile without warnings about unused locals in these two methods.